The bulk-edit override API has grown several names for the same few operations. Depending on the page, registering an override, reacting when its checkbox is toggled, and showing or hiding override items each go by a different name. A text-field helper for selecting all content also has a misspelled name. This page uses one set of those names and neighbouring pages use others, so the pages cannot be read or updated together. I want this page moved onto the single shared vocabulary the other pages are adopting. Bulk-edit behaviour must not change: each tab shows only its own overrides, and each override enables its field.

This page registers ten bulk-edit overrides in its constructor through RegisterPropertyOverride. Each call passes an id constant, a caption built from the translated control text with StripAccelerator, a property name, and a trailing boolean. It overrides UpdateOverrideEnabledState, calls the base first, and then switches on the id so that a control is enabled only while its override is checked. When the tab changes, it hides every override item with ShowPropertyOverrideItemBulkEdit(false) and then calls ShowPropertyOverrideItem(true, id) for the five ids that belong to the selected tab: Options or layoutControlGroup1. The Enter handler on the window-title field calls TextEditHelper.SelectTextFieldContentIfNeccessary so that typing replaces the existing text.

The problem is naming, not behaviour. Other pages do the same work under names such as AddBulkEditProperty, AddBulkEditOverride and AddPropertyOverride. Their callbacks are called OnOverrideToggled or OnOverrideCheckedChanged, and their text helpers are SelectAll or the misspelled one used here. The shared base is settling on one name for each operation: AddOverride for registration, OnOverrideChanged for the toggle callback, SetOverrideEnabled for the item visibility calls, and TextEditHelper.SelectAllText for the helper. This page needs to follow so it uses the same API as its siblings.

I am going to rename at the call sites and keep every argument exactly as it is. That covers the ids, the captions, the "UseCredentials" property name in the first registration, and the true/false flags. I am not going to add a local wrapper that maps the old names onto the new ones. That would keep the split vocabulary alive, which is the thing being removed. Keeping the arguments identical also means the id-to-control mapping in the switch does not change at all.

The main thing to check is that the new base methods mean the same as the ones they replace. The tab logic depends on the single-argument SetOverrideEnabled(false) hiding every override item, not disabling them, and on SetOverrideEnabled(true, id) showing that one item. Despite the word "Enabled", I need to confirm in the base class that both overloads keep the show/hide semantics. If they only grey items out, overrides from the hidden tab would stay visible, and the comment about never showing checkboxes for fields on the other tab would no longer be true. Because OnOverrideChanged is declared with override, the compiler will report it if the base virtual does not have that exact name and signature. The call to base.OnOverrideChanged must stay first so the base bookkeeping runs before this page enables its controls.

The doc comment on the id constants names the three places an id has to match. I will update it to name AddOverride and OnOverrideChanged alongside RefreshOverrideStates, so it does not point readers at methods that no longer exist. The comment about the "RunAs" id differing from the "UseCredentials" property stays as it is. The other pages in the same change, and any further callers of the old names, need the same treatment. I still need to search the project for remaining uses before the old names are removed.

A test should open this page in bulk-edit mode. It should check that selecting each tab shows exactly the five override items for that tab and none from the other. It should check that ticking an override, for example the Min. Wait Time one, enables its control and that unticking disables it again. It should also confirm that entering the window-title field selects all of its existing text.